Several lookup methods in the Usuarios data-access class store a value in a local variable named q only to return it on the next line. The pattern recurs in the user ID and image lookups, the saved-game time lookup, and the played-games list. It adds noise and makes the methods harder to scan. Tidy these returns without changing what any method returns or how it behaves.

Each of these methods follows the same shape. The two user lookups filter ds.TablaUsers by name with Select, cast the first row to baseDataDataSet.TablaUsersRow into q, and return q.ID or q.Imagen. The time lookup first returns 0 when ds.TablaDatosJuegos has no rows; otherwise it reads row 0 into q and returns q.Tiempo. Juegosjugados copies its list into an array q and returns it. None of these locals is used again, so they exist only to be returned. I can return the expression directly in each case: the cast of tablas[0] with its property, ds.TablaDatosJuegos[0].Tiempo, and juegos.ToArray().

All the guards stay exactly as they are: the tablas.Length > 0 check, the Rows.Count == 0 early return, and the else branches. Evaluation order and the types returned do not change either. Because each method keeps its signature and its results, no callers need any edits. Existing tests, if there are any, should still pass as they are. The cases worth confirming are a name that matches a user, a name with no match, and an empty games table returning 0.